The runbook page labels where each runbook came from using two source kinds: one named as if every user-made runbook lived in the install folder, and one named as if every imported runbook were just a file. Neither fits any more. Runbooks are now the user's own or shared by someone else, and shared ones are checked more strictly. The page should use those two meanings so the labels, checks and saving stay consistent with the rest of the app.

Today RunbooksViewModel creates every new, copied-from-ready-made and recorded runbook as RunbookSource.InstallFolder. RunbookRow.From falls back to "From a file" when Stored.Source is RunbookSource.File and Stored.From is null. The store and CustomRunbooks now think in terms of a runbook being the user's own or being shared. Import stores Shared and switched off, and checks it with Problems(RunbookSource.Shared), which includes InjectionGuard. Drafts are expected to pass Problems(RunbookSource.Own). So the enum now has Own and Shared, and this page has to follow. I map InstallFolder to Own in NewCommand, in the ready-made copy path (which still gets a fresh id from CustomRunbook.NewId()) and in Record. I map File to Shared in From.

I keep the "From a file" wording for a shared runbook with no sender given. That is still what the user did, and only the enum name changes. Runbooks the user makes here must stay Own. If they were tagged Shared, the stricter stranger checks would flag the user's own wording, and the editor would show problems that make no sense. I still need to check the other places that switch on RunbookSource, such as the editor, the store's file format and any code that reads a saved source name. Old stored values also need a look. Tests should confirm that an import ends up Shared, disabled and keeping its from text, and that a recorded draft has no problems as Own.